The design-time setup in this screen view model is hard to read. It uses cryptic local names like `invs` and `invwi`, and it builds a `StoreWithInventory` twice, with the first instance thrown away at once. This is part of a wider naming cleanup across the view models. The goal is a design-time block whose names say what they hold and that builds the sample store in one step. Behaviour and the sample data in the designer must stay exactly as they are.

When `IsInDesignMode` is true, the constructor fills an `ObservableCollection<InventoryInfo>` called `invs`. It holds two hand-written entries plus twenty generated rows, with ids 0 to 19 and stock 5600 to 5619. It then declares `invwi` as a new `StoreWithInventory`, immediately reassigns it with an object initializer that sets `Inventory` and `Store`, and passes it to `StoreWithInventoryViewModel`. The first allocation is dead work, and neither name tells a reader anything.

I'll rename `invs` to `inventory` and collapse the declaration and reassignment into a single initialized `sampleStore`. The whole block is design-time only, so nothing outside it depends on these locals. The reassignment could be kept with only better names, but a single initializer makes clear that only one sample store exists. All sample values stay as they are: the long wine name, the "Canadian" entry, the loop bounds, and the `InvStore` fields. The designer should render the same list, including the scrolling it is meant to show.

The same cleanup touches other files. In the element view model, the `thing` loop variable becomes `entry`. In the search screen, the `product` local becomes `name`, and the misspelled `GetAllProductsContaingNameAync` becomes `GetAllProductsContainingNameAsync`. That method rename has to be applied at its definition and at every caller, which probably needs a project-wide search. There is no runtime behaviour to test here. A build plus a check that the designer still shows the same sample rows is enough.